The corner indices for a rectangle's four corners have names that say nothing: `apr`, `aps`, `apt`, `apu`, grouped under `E` in the Visuelembase globals. Code that picks a diagonal of a rectangle, or rotates label corners by 90 or 270 degrees, cannot be checked by reading it. You have to look up which index is which corner. I want every place that indexes a four-corner array to say which corner it means: top-left, top-right, bottom-left or bottom-right. Rendering must stay exactly as it is now.

In this file, two places fill the two-element `points.ahv` from a four-corner array, and `this.hos` decides which corners are used. The first reads from `this.amh.Items`. The second reads from `floatRect.ahu`, which comes back from `this.ghp.bvk(GlobalContext)` as a `Cdi`. When `hos` is true, both take `E.apr` into slot 0 and `E.apt` into slot 1. Otherwise both take `E.apu` and `E.aps`. Each element is deep-copied before it is stored. The code itself doesn't say what the two branches mean. The same four opaque members appear in the xy-chart label code, where corners are cycled through a swap variable for 270 and 90 degree rotations.

The underlying problem is naming, not behaviour. The cycles in the rotation code only make sense as geometry if `apr` is top-left, `aps` is top-right, `apt` is bottom-right and `apu` is bottom-left. For 270 degrees, the old code moves `apt` into `apu`, `aps` into `apt`, `apr` into `aps`, and the saved `apu` into `apr`. That is a rotation around the rectangle with that mapping. Read the same way, the `hos` branches here choose the top-left to bottom-right diagonal or the bottom-left to top-right diagonal. Nothing in the current code makes that visible, so a wrong index would slip past review.

I'll add named corner constants in the Visuelembase globals, in a group I'll call `Constants2`, with `CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`. Then I'll switch every use to them. I considered two other options. Comments beside the existing `E` members would still leave every call site unreadable. Plain integer literals would be worse than what's there now. Renaming the members inside `E` was also possible, but a separate, clearly named group of constants makes the intent explicit. I still need to check whether anything else refers to `E` before I decide whether it can go.

The main risk is getting the mapping wrong, because a swapped pair would quietly mirror a diagonal or a label. In this file, `apr` becomes `CornerTopLeft`, `apt` becomes `CornerBottomRight`, `apu` becomes `CornerBottomLeft` and `aps` becomes `CornerTopRight`. That mapping must be the same in every file. The numeric values of the new constants also have to match the old members exactly, since both the arrays here and the ones `Cq` fills are indexed by them. I'll check `Cq` and `bvk` to confirm they fill corners in that order. I'll keep the `(int)` casts and the deep copies unchanged.

Beyond this file, the xy-chart label rotation code in several files uses the same members for its 270 and 90 degree swaps. Those uses, including the one that indexes `Items` without a cast, need the same substitution. Other files that touch these indices need it too. I'll search the whole project for any remaining `E.apr`, `E.aps`, `E.apt` and `E.apu` so that no mixed usage is left behind.

A test should pin down that for both values of `hos`, `points.ahv` receives the same two corners as before, for both the `amh` source and the `bvk` source. It should also check that, after the 270 and 90 degree swaps, a labelled rectangle's corners come out in the same order they do today. Asserting the numeric value of each new constant against the old member it replaces would catch a mapping slip directly.